The level-loading code in the game-over screen is confusing to read. Its loading coroutine takes integer episode and stage numbers, but the parameters are called "names". It also keeps an unused timing variable and fully qualifies the string builder type. I want it tidied to match the other UI managers, with no change in behaviour.

Right now `Loading(int episodeName, int stageName)` shows the banner ad and opens `_loadingWindow`. It then activates child `stageName - 1` under "Stage Number" and builds the scene name "Ep{0}_stage{1}" before loading it asynchronously. Both values are plain ints, so "Name" misleads readers into expecting strings. I'm renaming them to `episodeNumber` and `stageNumber`, which is the same rename I'm applying in `OptionUIManager` and `StageUIManager`. I'm renaming rather than changing types because the button handler passes ints and the format string already works with numbers. `currentTime` is assigned from `Time.time`, but as far as I can tell the rest of the coroutine never reads it, so I'll drop it after confirming that.

The `sb` field and its construction become the short `StringBuilder`. That needs a `using System.Text` directive at the top of the file, so I have to check it exists or add it. The output must not change: for episode 1, stage 2, the scene string should still be "Ep1_stage2", and the loading window should still activate child index 1. The stage number still has to be at least 1.